The GoNoGo task accumulator keeps its running tallies in a field called `gle`, a cryptic abbreviation that says nothing about what the field holds. Anyone reading the counting logic or the accuracy calculation has to go back to the declaration to learn that it is the accumulator's output object. Other task code in the project has the same problem with local names like `eftp`, `gtro`, `mhTrialResult`, `params_` and `_sequenceOutput`. I'd like these names to say plainly what they are, following the conventions used elsewhere, so the code reads clearly. Behaviour must not change.

The GoNoGo accumulator keeps its running totals in a protected field named `gle`, of type GoNoGoTaskAccumulatorOutput. `AddResults` creates it lazily the first time a result arrives. The counting method uses it for the collectible tallies: trials, correct, incorrect, hits, false alarms, misses and correct rejections. It also uses it for the navigation tallies. `Output()` fills in `TotalAccuracy` and the median and average hit response times, then returns it, and `CalculateTotalAccuracy` reads it to compute hits plus correct rejections over collectible trials. The name `gle` gives none of this away. It is unclear what it stands for, and it forces a reader back to the declaration every time.

I will rename it to `_output`. That matches the CoreSpan accumulator, which already calls its output object `_output` and updates `_output.totalCorrect` and similar fields in the same style. Using one name for the same role across accumulators makes them easier to compare side by side. I considered a more descriptive name such as `_accumulatedOutput`, but consistency with the existing convention matters more here than extra precision. The underscore prefix also follows the project's habit for fields, as with `_taskConfig` and `_itemConfigurator`.

This is a mechanical rename, so logic, conditions and arithmetic stay exactly as they are. The lazy creation in `AddResults` keeps its null check. The guard in `CalculateTotalAccuracy` still returns 0 when `TotalCollectibleTrials <= 0`, which keeps the division away from zero. `Output()` still returns null if no result was ever added. The `hitResponseTimesMS` list keeps its name, since it is already descriptive. The only edge case that matters is visibility. The field is protected, so any subclass that reads `gle` will stop compiling. I need to search the project for derived classes of GoNoGoTaskAccumulator and update them as well. Nothing outside the class and its subclasses can reach a protected member, so serialized output is unaffected: the output object's own property names do not change.

The same clean-up applies to a few neighbouring files, and I'll do them together so the naming stays consistent. In VelveTor's `CreateTrialFeedbackProperties`, `eftp` becomes `result`. In MuriHubTask, `gtro` becomes `responseOutput` and `mhTrialResult` becomes `result`. Also in MuriHubTask, `params_` becomes `configParams`; the trailing underscore only existed to dodge the `params` keyword, and a meaningful name removes the need for it. In the CoreSpan accumulator, the foreach variable `_sequenceOutput` loses its underscore and becomes `sequenceOutput`, because the underscore wrongly suggests a field when it is a loop local. All of these are locals, so nothing outside their methods depends on the names.

There are things I won't fix in the same pass. The nav tallies in the GoNoGo counting method read `result.EvaluatorOutput.NavCorrect` while the collectible tallies read the local `evaluatorOutput`. Making those consistent would be a separate clean-up. Mixing it in would make this rename harder to verify as behaviour-neutral.

For testing, the compiler is the main check that every reference was renamed. Beyond that, an existing or new accumulator test should confirm the behaviour is unchanged. It should feed GoNoGo a mix of trials: correct and incorrect, timed out and not, collectible and nav. It should then assert the same hit, false alarm, miss, correct rejection and nav counts as before. It should also check that `TotalAccuracy` is 0 with no collectible trials, and that `Output()` returns null when nothing was added.